The domain classes lazily build a shared static code-to-label dictionary the first time GetValues() is called. When several threads make that first call at once, the dictionary can be built twice or handed out half-filled. That can throw duplicate-key errors or drop labels. First-call initialization needs to be reliable under concurrent access.

Right now GetValues() in LX_COLUNA checks whether domainValues is null, and if it is, it assigns a new Dictionary to the static field and then adds entries such as "4" Multa, "5" Valor Informativo and "1" Valor Original. The field is published before it is filled. A second thread can see a non-null but still partly filled map and return it. Two threads can also both pass the null check, and one can call Add on the map the other is writing. A plain Dictionary does not allow concurrent writes, so that can corrupt it or throw. The other domain classes in this namespace follow the same pattern and need the same treatment.

I am adding a private static readonly lock object per class and wrapping the null check, the build and the fills in one lock. The existing shape stays as it is, and the same mechanical edit fits every domain class. The return still hands back the same shared instance. That is what the doc comment promises, so I am not switching to a copy or a read-only wrapper. A test should call GetValues() from many threads at once. It should check that no exception is thrown and that every caller gets the same instance with all entries present.